The login screen's view model no longer builds against the current shared libraries. The name MySqlHelper no longer resolves cleanly, the status enum has no Success member, and the JSON result check now reports its message through an out parameter. The login screen must compile again and keep its behaviour: the server-connection indicator and the check for whether the host system is running should still work.

The server check calls MySqlHelper.IsConnectionWithSocket on the configured server address, port 6307, with a 1 * 10 * 1000 timeout. When the socket answers, it sets Status to StatusTypeEnum.Success and writes the "服务器连接正常" text, showing "本机" for localhost. The host check calls SingleJsonConvertHelper.Instance.CheckJsonResult(result1, ref strRes). The shared code has moved on. Probably a second MySqlHelper type is now in scope, so the bare name is ambiguous. The connected state is now called Connected, and CheckJsonResult takes an out string. Elsewhere, GetTakeawayNeworder has likewise gone from ref to out, so this is one API revision across callers.

I'll add a using alias that pins MySqlHelper to LorveZo.Tool.Common.MySqlHelper. That is tidier than writing the full name at each call site, though any other MySqlHelper then has to be written with its full name. I'll switch to Connected and pass strRes with out. The out change matters: strRes no longer has to be initialised, and whatever the method writes is what the code reads. The branch logic and messages stay as they are. A test should check that a reachable socket gives Connected with the address text, and that a failing CheckJsonResult hides the waiting indicator and shows "请检查，主机上系统是否在运行？". Any other callers of Success or ref CheckJsonResult still need a look.